The account-link confirmation messages in AccountInfoPopup are built by joining the platform name, uid, email and platformUID into one string, which is then passed as the format string to string.Format with no arguments. If any of those values contains a curly brace, building the message can throw, and the user never sees the link dialog. The wording should stay exactly as it is today, and the dialog should appear whatever characters those account values hold. The redundant empty-string prefixes should go as well, so the message code is easier to read.

In AccountInfoPopup, the link flow picks one of several Korean messages. The choice depends on whether user.isLinked is set, on user.provider ("1" for guest, "4", or anything else), and on whether user.email is null or empty. In the unlinked branches the message offers to link the chosen account. In the already-linked branch it explains that the account is tied to another user key (user.platformUID) and offers to continue with it. Every branch concatenates literals with platformName, user.uid or user.email, and sometimes user.platformUID. The result is then passed as the only argument to string.Format, and many of the pieces start with a stray "" +.

The real problem is that string.Format treats its first argument as a composite format string. No arguments follow, so the call adds nothing when things go well. But braces in the text are parsed as placeholders. The literals contain no braces. The interpolated values come from the platform and the user, though, and an email, uid or platform key with a "{" or "}" would make string.Format throw a FormatException before the popup opens. The message also goes to Gong.Platform.GPSDK.PushLog afterwards, so a throw loses the log line too.

The fix is to assign the concatenated string directly and drop string.Format. I considered keeping string.Format and moving the values into real {0}/{1} placeholders. That would also remove the brace hazard. But it would rewrite every literal, and it adds nothing, because these strings are never localized through a format table here. Plain concatenation keeps the wording character-for-character identical and removes the parsing step completely. The leading "" + pieces go at the same time. They only existed to start a concatenation. Without them, the first operand in each chain is platformName or a literal.

One edge case needs care. Once "" is gone, a chain may start with platformName, so I need it to keep producing string concatenation. platformName is probably a string. Even if it were null, C# string concatenation turns null into an empty string. user.platformUID is directly followed by a string literal, so the + is still string concatenation whatever its type. Null values in uid or email behave as before, producing empty text, and an empty or null email is already routed to the uid variant. Concatenation never yields null, so message cannot become null and set off some other failure further on.

The same kind of cleanup belongs in RewardSimpleInfoGroupUI, where string.Format wraps a constant object name. It also belongs in the two reward group UIs, where a `? true : false` ternary around a comparison can simply become the comparison. The thresholds of 4 and 5 stay unchanged. Other callers that feed runtime values into string.Format as the format string probably deserve a look as well. I will not touch them here without checking each one.

A test should pin down that, for each provider and email combination and for both the linked and unlinked paths, the resulting message matches the current text exactly, including the newlines and spacing around "계정은" and "계정으로". It should also build the message with a uid or email containing "{0}" or a lone "}", and assert that no exception is thrown and the braces appear in the message as written.